The workbench views no longer build against the current concept-model and application-core libraries. The tree view model calls the composite `CanAdd` check with multiplicity arguments that the method does not accept, and uses a message-box button name that does not exist. Nearby views use an executable-children accessor and preference keys that have since been renamed. The views should compile again and keep their current behaviour: the same add, folder and drag-copy rules, the same rename error dialog, and the same context-menu entries shown by default.

The view model checks whether a concept type can go under a composite in four places. All of them call `CanAdd` with a named `checkMinimumMultiplicity: false`. Some also pass a third argument, either positional or as `checkMaximumMultiplicity: true`. The composite now exposes a single `includeMultiplicityCheck` flag. So I map each call onto it. `CanAddFolder` and the drag-drop "Copy here" filter pass `includeMultiplicityCheck: true`, because the comment there says copy is offered only within the maximum multiplicity. The typed `CanAdd(Type, includeMultiplicityCheck)` helper forwards its own flag. The plain `CanAdd(conceptToAddType)` in the drop-target check relies on the method's default. I still need to confirm that the default matches what the old call did for the maximum check. If it does not, I pass the flag explicitly. The rename error dialog uses `MessageBoxButtons.Ok`, which becomes `MessageBoxButtons.OK`. I also add a `System.Windows` import, probably for a type the file now resolves from that namespace; I need to check which one.

Other views in the same namespace fail to build for the same reason. The composite-activity status check treats the concept as `IExecutable` and calls `GetChildren()`. It should read `Children` from `CompositeConcept` instead, which needs the concept-model import. The context-menu builder uses preference keys that were renamed to a `ShowConceptMenu…`/`Show…` style. The selection-items case is the subtle one. The old code showed the submenu when `PreferCompactContextMenus` was false, with a default of true. The new key is positive with a default of false. The submenu stays hidden unless it is opted into, so the default behaviour is preserved. The rename and cut/copy/paste keys keep their true defaults, and the submenu threshold keeps 6. I also drop the usings that no longer resolve.

Tests should cover four things. `CanAddFolder` and the copy-here filter must refuse a type at its maximum multiplicity. The selection submenu must be absent by default. The rename dialog must still show the error title and message.